When several sound effects are triggered at the same moment, for example the notes of a board in a music stage, only the last one is heard. Each new effect cuts off the one started just before it, so chords and overlapping notes come out as a single sound. Sound effects started together should all play side by side. Stopping the sound effects should still silence every one of them. The volume setting should still apply to all of them. The BGM should behave as it does today.

SoundManager currently creates two AudioSources in its setup code: bgmSource, which loops, and one seSource, which does not. PlaySE loads the clip for the id, assigns it to that single source and calls Play. Any effect already playing is replaced by the new one. This explains the problem. A board's notes arrive in the same frame, and each call overwrites the clip of the one before, so only the last note sounds. Tests that read every playing source on the manager expect pairs such as se_22 with se_11, or se_28 with se_35, and with one source those cannot both be playing.

One option is PlayOneShot on the single source. Its sounds would not show up as the source's clip, so isPlaying plus clip.name could no longer report what is sounding. StopSE would also stop one-shots less clearly. I prefer a small fixed pool of AudioSources, all added in setup next to the BGM source, and a round-robin index that PlaySE advances modulo the pool size. Each call takes the next source in turn. With eight sources, a ninth simultaneous effect reuses the oldest source and cuts it off. That seems acceptable for a board's notes. Reused sources keep loop false. The early return when the clip fails to load happens before the index moves, so a missing clip does not use up a slot.

StopSE and SetVolume both touched seSource directly, so both have to loop over the whole pool. Otherwise one source's effects would escape a stop or keep the old volume. The class summary also says "two AudioSources" and needs updating. A test should start two effects together and see both clip names playing. It should call StopSE and see nothing playing. It should set the volume and find the value on every source on the manager, including the BGM source.